Across the generated C# wrappers (TriangleContainer, Mesh, Part, the enumerators and others), the public Dispose and probably the finalizers call a Dispose(bool) overload that does not exist. Native objects are not freed reliably. Every wrapper needs a single teardown path that releases what it owns exactly once.

Each wrapper's public Dispose() appears to call Dispose(true) and then GC.SuppressFinalize(this), but no class defines that overload. Until it exists, the native delete_* entry points (such as delete_TriangleContainer) are never reached from managed code. The finalizer probably also routes through Dispose(false). So I want the teardown in one protected virtual Dispose(bool) per class, rather than inlining it into Dispose(). That gives the explicit and finalizer paths the same logic, and a subclass can extend it. The disposing flag has no managed state to act on here, so the body ignores it.

Inside, I lock on this, because the finalizer thread and an explicit Dispose could race. I only call delete when swigCMemOwn is set, so non-owning wrappers never free memory they do not own. I clear the flag before the call and then reset swigCPtr to a null HandleRef, which makes a second Dispose a no-op. The same body goes into every wrapper class with its own delete function. Tests should cover: disposing twice does not double-free; a non-owning wrapper leaves native memory alone; the handle is zero afterwards; and enumerators obtained through foreach get released.